When a read is made on a link that has gone away, ReadOneObject can fail quietly: any InvalidOperationException other than "The port is closed." is swallowed, even though its summary says other exceptions reach the caller. Callers should see that failure, and the driver's status should not change.

Today ReadOneObject catches InvalidOperationException. It reports the "The port is closed." case to the main window, and any other message falls out of the catch with nothing done. The caller then goes on as if the read had worked. Probably that is what happens when the media is closed under an open connection. The fix is to rethrow every InvalidOperationException except the port-closed one, which is still only reported. I will also make the summary say plainly that other InvalidOperationExceptions propagate too. Widening the catch-all or adding a status change here would mix concerns. The caller decides what a failed read means.

The connect path reads typePU and then casts Value to byte[]. The port-closed case is still only reported, so Value may not be a byte array there, and the cast would throw. That would abort the connect after the link is already up. I will switch to a type check that leaves model null, and I will reword the comments to match. Settings are then saved and OnConnect is raised even when the model is unknown. That path still needs a look to confirm it behaves as expected.

The test should connect, close the media, and assert that reading serialNumberPU throws InvalidOperationException. It should also assert that Status is still CONNECTED.